The FFT and licensing calls in this file go through types and members with meaningless names such as KXE, LXE, VN.E, D, C and E. That makes the code hard to read and review. They should use descriptive names so each call's purpose is obvious, with no change in behaviour.

Today the 2D FFT path fills an interleaved array of real and imaginary values and wraps it in a KXE buffer. It sizes a second KXE from input.D, builds an LXE plan through LXE.D with height before width, runs it with plan.C(), and copies the output back with output.E. The licence call passes VN.E as its component argument. None of these names say what they do, so the reader has to guess that D is a length, C executes, and E copies out.

I am renaming them to FftwBuffer with Length and CopyTo, FftwPlan with Create and Execute, and ImageGear.Internal.LicenseComponent.Processing. The type and member declarations live in other files, and every other caller of the old names probably needs the same update. The argument order stays as it is: height, width, input, output, sign, HXE.H. The direction-to-sign mapping also stays. IXE, HXE and PYE keep their current names for now. A test should confirm that forward and inverse transforms give the same results as before on a small non-square input, so a swapped height and width would show up.